The chart data class exposes its computer collection through a public field named `computers1`. The trailing digit is unclear and makes the field look like a duplicate or a leftover. The chart legend click handlers in the main app view read this field every time a user clicks a legend item. The field should have a plain, descriptive name that matches the rest of the class and its constructor parameter, so readers don't go looking for a missing sibling field. Legend-click behaviour must stay exactly as it is today.

Today each legend click handler in the view builds a fresh, parameterless `ComputerDataForChart` and reads its `computers1` field. Per the class comments, that instance picks up whatever the last parameterized constructor stored in the statics. If no parameterized constructor has run yet, the field is null, and the handlers already guard with `allcomputers != null`. That covers the success, "ASR 24" and PLATFORM_WINDOWS legend branches. Nothing is broken. The problem is only the name `computers1`, which suggests a second collection that doesn't exist.

I'm renaming the field to `computers` and not hiding it behind a property. A property would be tidier, but it changes the member kind and widens the change for no functional gain. One snag: the parameterized constructor already takes a parameter named `computers`. So the assignment there has to be written as `this.computers = computers`, and it only works because of the `this.` qualifier. The comment saying the field is null before any parameterized call also needs updating to use the new name. The shared-by-reference and last-call-wins behaviour of the statics stays as it is.

Every place that reads `computers1` has to move together, or the build breaks. That means the four legend click handlers in this view, plus anything else in the project that probably touches the field, which I still need to search for. There's no runtime change to test. A build, plus a legend click before and after chart data is loaded, should confirm both the null path and the filtered path still behave the same.